The error codes that the terminal sends back to the page, such as BALANCA_SEM_RESPOSTA, BALANCA_INSTAVEL, DADOS_INVALIDOS, API_NAO_PERMITIDA and ENVELOPE_DESCONHECIDO, are typed as bare string literals wherever a failure is built. The page branches on these codes, so a typo or a rename made in only one place quietly breaks the contract. All failure codes should come from a single shared source that belongs to the bridge contract. The codes the page receives must stay exactly as they are.

Today `ConsultaDaBalanca` builds every scale failure with an inline string: "BALANCA_SEM_RESPOSTA" when nothing was read, "BALANCA_NEGATIVO" and "BALANCA_SOBRECARGA" for the matching `SituacaoDaBalanca` states, "BALANCA_INSTAVEL" once the stabilisation window runs out, and "BALANCA_RESPOSTA_INVALIDA" from `RespostaInvalida`. `AtendenteDeLeiturasRemotas`, `Envelope` and `ConferenciaDaApi` do the same with their own codes. The remote-reading path passes `consulta.Codigo` straight through, falling back to "ERRO_INTERNO". That means the scale codes travel from the scale-query class to the page unchanged, and they are part of the page contract even though nothing defines them in one place.

I want a static class `CodigosDeErro` in `ElveLia.Terminal.Nucleo.Contratos.Ponte`, because the codes describe the bridge contract and not any single feature. Each call site then names a constant, for example `CodigosDeErro.BalancaSemResposta` or `CodigosDeErro.DadosInvalidos`. I prefer `const string` fields over an enum. `ResultadoDaConsulta.Falha` and `Envelope.Falha` already take strings, and the value on the wire has to remain the exact text, so an enum would mean a conversion step with no benefit. Every constant's value must match its current literal character for character. Only the call sites change here. The messages, the control flow and the order of the checks stay the same.

Other files build failures too, and I still need to search for any leftover quoted codes so none keep their own copy. A test should pin each constant to its literal value, so that a rename is caught. Existing tests that assert codes such as "BALANCA_INSTAVEL" should keep passing without any edits.